The eFuse map loader fails when the .map or .bin file is already open elsewhere for reading, even though it only reads the file. Programming can also silently reuse the previous cell's value when a cell is empty, when it should refuse that data. Both need fixing.

Today the .map and .bin branches open the file with File.Open(filename, FileMode.Open). That asks for read-write access with no sharing, so a file another process holds open for reading cannot be opened. The loader only reads, so File.OpenRead fits. It asks for read access only and shares with readers. I'm not adding a wider FileShare setting, because the goal is just to stop demanding write access. A test should hold each kind of file open with File.OpenRead and check that the map still loads and round-trips.

In the program loop, str1 and str2 are declared outside the for loop that steps i by two. When a cell's Value is null, the string is not reassigned, so the previous pair's text carries over. It then gets programmed at the empty cell's address. Resetting both to null at the top of each pass lets the later validation see the empty cell. The test should clear one physical cell and expect an "Invalid eFuse data at address" error, then an abort, with the byte left at 0xFF.